The static helpers on `DeviceParameter` that the device data handler calls carry names that say nothing about their job. Examples are `cxb`, `cus`, `cut`, `cxd` and `cxc`, plus a couple of misleading longer ones used in the trip handling code. Anyone reading the parameter calculation pipeline has to open each method to learn whether it counts, computes, writes or prepares arrays. The helpers should have descriptive names so the pipeline reads clearly. Nothing about what the code computes should change: every caller must keep passing the same arguments and getting the same results.

The calculation code in this handler runs in fixed steps. Before anything else it calls `DeviceParameter.cxd(arrays, harrays)` and `DeviceParameter.cxc(arrays, harrays)`, and then it calls `dwe`. Inside that routine, a loop over `prms` calls `DeviceParameter.cxb(prm, arrays, index)` and moves `index` forward by `prm.length`, so `cxb` evidently sets up per-parameter counting at each parameter's offset. The heavy method is `cus`, which takes the shell, the parameter, both array sets, the start index, a `ref` instance, the cancellation token, the value and update lists, the multithreaded flag and a final boolean. It is called in several places: once with `false` before the parallel pass, once inside the parallel body with `true` when the parameter has no refs, and again in the sequential fallback and the single-threaded loop. Where its return value is captured, it is a set of statuses. Last, when `prms.Any()` and `instance != null`, `cut(arrays, harrays, instance)` writes the accumulated instance out.

None of that can be read from the names. The reader has to infer it from call order and argument shapes, as I just did. So the fix is naming only. `cxb` becomes `FillCounter`, `cus` becomes `calculate`, `cut` becomes `writeRecords`, `cxd` becomes `FillDurationArrays` and `cxc` becomes `FillRecordFlags`. In the trip code, `handleSubTripForArea` becomes `fillTripParameter` and `handlerParamInTrip` becomes `ComputeParameterStatuses`. I'm doing a straight rename rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for every operation and invite new callers to pick either one. A rename keeps one name and lets the compiler point out every call site I miss. I'm not changing any signatures, argument order or the boolean passed to `calculate`. Each call keeps exactly the same arguments, so the parallel and sequential paths behave exactly as they do now.

I'm keeping the scope tight. Other opaque names here, such as `dwe` and the result fields `dzo` and `dzn`, stay as they are for now. Renaming fields that are passed by `ref` across threads is worth doing separately, where it can be reviewed on its own. The casing of the new names is not uniform, with `calculate` and `writeRecords` alongside `FillCounter`. That is a style wrinkle I can tidy later, and it doesn't affect behaviour.

The declarations in `DeviceParameter` have to be renamed to match. So does every other caller, including the trip-area code that calls `handleSubTripForArea` and `handlerParamInTrip`. I still need to search the whole solution for any use of the old names as strings, through reflection, `nameof`, logging or serialized configuration. The compiler won't catch those, and a missed one would fail only at runtime. If `cus` has overloads, all of them need the same rename so that overload resolution at the existing call sites doesn't quietly change.

Testing should show that nothing moved. The solution must build with no remaining references to the old names. An existing calculation over a representative set of parameters should produce identical output arrays and identical statuses from `calculate`. That run should cover both the multithreaded path and the path with multithreading disabled, and include parameters with and without refs so both the parallel and the deferred branches run. A cancelled run should still stop at the same points it does today.